Several local variable names in the binding code mislead the reader. The AI controller cast is called `ai2`. The clip returned by the remapper is called `orchestra`, though it is any pinned replacement. The list of bank files chosen for a vehicle role is called `file`, in the singular. These names make the sweep and bind loops harder to follow. They should describe what each value holds, with no change in behaviour.

Three locals in the binding class carry names that do not fit their contents. In the alert-sound block, the result of `c.TryCast<AIController>()` is named `ai2`, which reads like a leftover duplicate. In the swap loop, `Remapper.Resolve(current)` returns whatever replacement was pinned for an already-remapped clip, yet the variable is `orchestra`, as if only orchestral music passed through there. In the vehicle sweep, `VehicleRoleFor` returns a `List<BankFile>`, but it is stored as `file`. That makes `file.Count` and `BindSource(src, file)` look wrong at a glance.

I'll rename them to `aiController`, `remapped` and `files`. I'll keep everything around them the same: the null checks, the try/catch around `alertSound`, the `isPlaying`/`Play` restore, the `continue` on an empty list, and the `bound`/`swapped` counters. Each variable is local to its block, so no other code refers to these names, and the compiler will flag any use I miss. Related cleanups are going in alongside this. The single-letter `G` helper in the sound map becomes `Groups`, and a stale type name in the `BankFile.Id` comment is corrected. None of this changes behaviour, so no new test is needed. The existing binding behaviour should simply still hold: shepherd AIs still get `DogAlert` and others `EnemyAlert`, and playing sources resume after their clip is swapped.